The telephone-number field mapping between PIM contacts and Pocket Outlook contacts picks the home, work, mobile, fax and pager numbers by bare integers such as 8, 512, 16, 4 and 64. Nobody reading the switch statements or the contact initialisation can tell which attribute each number stands for without checking the JSR-75 spec. A reader also cannot easily spot a wrong value. The mapping should read in terms of the named PIM contact attributes, and its behaviour should stay exactly the same.

Today the read path switches on the attribute and returns one of HomeTelephoneNumber, BusinessTelephoneNumber, MobileTelephoneNumber, HomeFaxNumber or PagerNumber from the .NET contact. Any attribute not listed reads as null. The write path converts the value to string with the as operator and assigns it to the same five properties. initContact adds one value per attribute by calling readValue with that attribute. All three places repeat the literals 8, 512, 16, 4 and 64. Those literals are the JSR-75 contact attribute bits, but nothing in this code says so, and the same number has to be kept in step across three places.

The fix is to use the named constants on Contact: ATTR_HOME, ATTR_WORK, ATTR_MOBILE, ATTR_FAX and ATTR_PAGER. I don't want a local enum or private constants here. The rest of the PIM layer and its callers already talk in terms of the Contact attribute constants, so reusing them keeps one source of truth. C# switch case labels must be compile-time constants. I still need to confirm that the Contact members are declared const rather than static readonly, or the switch won't compile. I also need to check that the values match the literals 8, 512, 16, 4 and 64, so nothing changes at run time.

The mapping itself stays the same. Fax still maps to HomeFaxNumber, not a business fax number. Unknown attributes still read as null, and the setter still ignores them. Whether ATTR_FAX should map to the home fax number is a separate question, and I'm not touching it here. The five addValue calls in initContact keep their order and keep passing true as the last argument.

Nothing else should need to change, since only the spelling of the values moves. A test should pin down the round trip. Setting each of the five attributes through the setter should put the value in the matching Pocket Outlook property, and initContact should produce exactly those five attribute/value pairs. That same test, run before and after, also confirms that the constants have the expected numeric values.